Several helpers in the WeChat Work integration code, and the matching DingTalk user lookup, store a result in a throwaway local and then return that local on the next line. In some places they first build an object that is immediately overwritten. This adds noise, wastes an allocation, and makes the methods harder to scan. The goal is to return each result directly, with behaviour left exactly as it is. Callers must still get the same objects, the same null results on a failed cast, and the same exceptions.

Several methods here follow the same pattern. They assign to a local and return it straight away: the `qywxBasicInfo` read through `DataContractJsonSerializer`, the `Auto_Login_URL` property wrapping `GetWXKey`, `GetResponseStream`, and the post helper in `WxHelper` that keeps `SendPostHttpRequest`'s result in `retdata`. The user-detail lookup is worse. It does `new QywxUserdetail()` and then overwrites it with the result of `Deserialize(...) as QywxUserdetail`, so that first instance is created for nothing. `GetResponseStream` also sets `stream` to null first and then reassigns it. None of these locals is ever read again, logged, or checked.

I want to return the expressions directly rather than keep the locals and only drop the dead `new`. Nothing reads the intermediates. Collapsing them keeps the order of evaluation and leaves no nulls or throwaway objects behind. The edge cases stay the same. The `as` casts still give null when deserialization yields another type. Exceptions from `ReadObject`, `Deserialize`, `GetResponse` or the HTTP helpers still propagate unhandled. The stream from `hwr.GetResponseStream()` is still handed back without being disposed, and the `MemoryStream` is still left open. I am not changing any of that here. The DingTalk method that builds a `DdUserinfo` and overwrites it has the same redundant allocation, so I clean it up in the same pass. It keeps `MaxJsonLength`.

This is a pure refactor, so a test only needs to pin down that outputs stay the same. Deserializing a known JSON payload into `QywxUserdetail` should give the same fields as before. A payload that does not fit should still give null rather than an empty instance. That matters because the old code's dead `new` never reached the caller.